Callers of the SignalR client base have to build an object array by hand whenever a request takes several ids or context parameters, for example to fetch items by two ids. They should be able to list the values inline, such as `GetAllAsync<List<Item>>(tag, 5, 7)`, while existing calls that pass an array keep working. Separately, the logging setup's `LogLevel.Warning` becomes ambiguous wherever the project's own `LogLevel` type is also in scope, which blocks the build. Both issues get in the way of writing end-to-end hub tests against a real server.

Right now the typed multi-id overloads, `GetByIdAsync<TResponseData>(int, object?[] ids)` and `GetAllAsync<TResponseData>(int, object?[] contextParams)`, accept only an explicit array. I want callers to pass the values inline, so I'll mark both parameters `params`. Existing callers are unaffected: an explicit `object?[]` still binds in normal form, and the body's null-or-empty check in `GetAllAsync` stays. Overload resolution needs some care. `GetByIdAsync(tag, 3)` should still reach the single `object id` overload, because C# prefers the normal form over an expanded params form. A bare `GetAllAsync<T>(tag)` should likewise keep reaching the parameterless overload, which probably exists, though I should confirm. One trap: an `int[]` is not an `object?[]`, so it gets wrapped as a single element instead of being spread out.

I'm leaving the callback overloads (`Func<SignalResponseDataMessage, Task> responseCallback, object?[] ids`) as they are. Making them `params` is tempting for symmetry. But with the typed overload now taking `params object?[]`, a call like `GetByIdAsync<T>(tag, callback, a, b)` already binds to the typed params overload and packs the callback into the ids, because the callback-plus-array overload cannot take `a, b` unless it is expanded too. So mixing callbacks with inline ids needs a careful look before I touch those signatures.

The logging fix is simpler. `SetMinimumLevel(LogLevel.Warning)` is ambiguous once a second `LogLevel` is in scope, probably the one in `TaldeLix.Core.Loggers`. Fully qualifying `Microsoft.Extensions.Logging.LogLevel` removes the ambiguity without reordering usings or adding an alias. The new test project should cover all of this. It should check that `GetAllAsync` with two inline ints reaches a handler taking two ints and returns both ids. It should check that `GetByIdAsync` with a single int still goes through the single-id path. It should also cover the no-argument `GetAllAsync`.